When the separator in an image combo box ends up selected and it is the last item, the control tries to move the selection past the end and throws. The selection should move to a neighbouring real item instead of crashing. Selection and navigation in the combos must stay stable.

Right now OnSelectedIndexChanged checks whether the selected item is an ImageComboSeparatorItem. If it is, it sets SelectedIndex to SelectedIndex + 1. That always works while something follows the separator. When the separator is the last item, though, the index goes out of range and an exception is thrown. The existing comment even admits this. I want the skip to go forward when there is a next item and backward otherwise. A separator never stands alone in these combos, so the item before it is a real entry. I am keeping the index rule simple and not searching for the nearest non-separator item, because separators are not stacked.

The binders' Next methods are being fixed alongside this. They stop at Count - 3 so that the separator is never targeted. The null-selection guards are fixed too. Tests should check that Next stops at the last search, playlist and album, and that clearing the selection does not run anything.